When the parser's XmlReader is built over a caller's TextReader with disposeInput set to false, disposing the parser still closes that TextReader. Callers who keep ownership of their reader need it left open and usable afterwards. Passing true should still close everything.

Right now the constructor pushes the caller's TextReader onto ObjectsToDispose only when disposeInput is true. It always pushes the XmlTextReader wrapper it creates around that input, though. Closing an XmlTextReader closes the TextReader beneath it, so disposing the wrapper closes the caller's input anyway. The disposeInput flag then has no effect.

I considered keeping the wrapper and stopping it from closing its input. XmlTextReader has no simple switch for that. Moving to XmlReader.Create with CloseInput set to false would change what _reader is, and would probably change parsing behaviour too. The smaller fix is to queue the wrapper only when disposeInput is true. In that case it is still pushed after the input, so a stack that disposes in order closes it first. When disposeInput is false the wrapper is left undisposed. It should hold nothing beyond the caller's input, so I think that is acceptable. I will update the doc comment to match. I still need to check whether any other code closes or disposes _reader directly, since that would close the input the same way. A test should dispose the parser with disposeInput false and confirm the TextReader can still be read. With true, it should confirm the TextReader is closed.